When printing the stock count report by category or by shelf, products with no category or no shelf are mishandled. The "no category" or "no shelf" entry never gets found again in the chooser's table, so it is added once for every such product. Those products should appear once, as a single choosable group, and print like any other group.

While building the category chooser table, the loop over the count rows checks categoryTable.Select("id = " + value) to see whether the category is already there. An empty product_category_id becomes the literal NULL, giving "id = NULL". In a DataTable filter, as in SQL, that comparison never matches, even a row whose id is null. So every uncategorized row looks new, and a new row is added each time. The shelf table has the same pattern with Setting_Warehouse_Books_id.

I'll make the filter "id IS NULL" when the value is empty and keep "id = value" otherwise. That fixes the duplicates at the lookup, with no sentinel value and no other change to the loop. The test should use two products with DBNull category and check that the chooser holds exactly one row matching "id IS NULL". It should also check that both products print with P1 once category 2 is deselected. The shelf path probably deserves the same kind of test.